The screen fade sometimes uncovers itself on its own. If a fade out starts soon after a fade in, or after a jump straight to the covered state, the cover later switches off without any fade in. The cover should stay up until a fade in removes it.

In TransitionEffectScreen, a fade in arms disableTimer so the cover texture turns off once the tween ends. FadeOut turns the renderer on and starts the out tweens, but it leaves disableTimer alone. So a fade out that starts while a fade-in timer is still pending gets its cover switched off when that timer runs out. JumpToFadedOut is worse: its doc says it deliberately arms the same hide timer as FadeIn (timeToTransition + 1.1f). That means a jump to covered always uncovers itself a little later. The fix is to set disableTimer to zero in both places, since zero seems to mean no pending hide. I also need to update the JumpToFadedOut summary and the FadeOut comment.

I prefer this to making the update loop check the current fade direction, because the timer is the single thing that disables the renderer and clearing it is enough. The test runs the front end on Wii and starts a fade out shortly after the title's fade in. After a wait, the UITexture should still be enabled. After a FadeIn and a wait it should be disabled. After JumpToFadedOut and a wait it should be enabled again.